This bullet class doesn't line up with the shared game enums that the other bullet classes now use. Its mask-type-to-layer switch, its boss contact check and its resist handling all refer to mask types, layers, bullet options, handle states, delete animations and damage types by names that don't match the common definitions. It is probably out of step with the build. I want it to follow the same mapping and boss-handling rules as its sibling bullet classes, so all bullets pick layers, talk to bosses and show the invalid effect the same way.

Right now the `originLayer` getter starts from `UnitLayer.HeroBullet`. It switches on a numbered mask type, `BulletMaskType.One` through `Seven`, and maps each to a hero-specific layer such as `HeroBulletNoMaskOne`, `HeroBomb` or `HeroNoAuxBullet`. Any other value falls back to `base.originLayer`. `checkContactUnit` only acts for `UnitGroup.Boss`. It always sends `BulletOption.IgnoreShield` and adds `DiscardBoosWindShield` when `ignoreShield` is set. A `CantBeInvalid` result deletes the bullet with the `Fail` animation, and `Deny` lets it pass through. The resist path plays the invalid delete animation for `ContactPoison` and `Electric` damage. The sibling bullet classes are moving to one shared vocabulary, so this file's names are probably stale and need to be brought across.

I'm not inventing a new mapping for this class. I'll copy the table the other bullet classes use so the layer choice is the same whatever class fires the bullet. The default becomes `AttackBullet`. `BgLessHero` and `Forbid` go to `AttackBulletIgnoreSpecial`. `BgLessEnemy` and `LessEnemy` both go to `SpecialAttackBullet`. `LessHero` goes to `SpecialAttackBulletIgnoreSpecial`. `DisableAllBulletMask` goes to `SpecialAttackBulletOnlyBullet`. `None` goes to `AttackBullet`. Two pairs of mask types now share a layer. That looks deliberate because the sibling classes do the same, so I'll keep it rather than try to tell them apart. The `default` branch still falls back to the base class layer.

For bosses, the option sent by default becomes `BulletOption.None`, and `ignoreShield` adds `IgnoreDefense`. This matches the sibling class, which also starts from None and ORs in IgnoreDefense. It is a real behaviour change, not just a rename: a plain bullet no longer asks the boss to skip anything. The handle states become `Block` and `Pass`. A `Block` result still calls `contactResistByUnit` and clears `allowContact`, and the delete animation becomes `BulletDeleteAnimeType.Invalid`. The doc comment above `checkContactUnit` has to change with this, since it currently says IgnoreShield is always sent.

The group check here already uses `UnitGroup.Boss`, and the `(Boss)unit` cast depends on that. Per the shared enum, every bullet sits in the Bullet list and tells its side by `sourceGroup`, so I should check that the Boss group really holds only `Boss` instances. In the resist handler the invalid animation now triggers for `DamageType.multiple` and `Continue`. Those are the types the sibling class checks, so those bullets show the invalid effect. I'm leaving the `ShieldBlock1` sound and the `deleteLater` handling alone. The `BulletMaskType`, `BulletOption` and `BulletHandleState` definitions still need a look to confirm the members I'm using exist.

A test should check each mask type against its expected layer, including both shared-layer pairs, and confirm that an unknown value falls back to the base layer. It should check that a bullet without `ignoreShield` sends exactly `None` and one with it sends `IgnoreDefense`. A `Block` result should leave the delete animation as `Invalid` and refuse contact, while `Pass` refuses contact without touching the animation. Finally, it should check that resisting with `multiple` or `Continue` damage plays the invalid delete animation and other damage types don't.